Every ritual decides whether enough reagent is lying near the altar by repeating the same inline test: a dropped item, stack size of one, code containing the reagent name. The copies differ slightly, and some cast to EntityItem without checking. Rituals should share one definition of a consumable reagent, so the count gates stay consistent and a later change only has to be made once.

In ModSystemWorldMagic, the two ritual checks in this file count entities around the altar with a lambda. It requires an EntityItem whose Itemstack.StackSize is exactly 1 and whose collectible code string contains reagentIn. That count is compared with maxconsumedentities to set ritalflagtwo. The other ritual partials repeat the same test in slightly different forms. A few cast straight to EntityItem and rely on the GetEntitiesAround filter to have already limited the results to items. Two embed the test in the search filter itself. This duplication is the whole problem; nothing here is functionally broken.

I'll add one private static predicate on the partial class that takes an entity and the reagent, and replace every inline copy with it. Because it uses a type pattern, the call sites that cast directly gain a type check instead of relying on the filter. Behaviour should otherwise stay the same, including the exact stack-size-1 rule and the substring match. Any future tightening of the match, such as full code equality, then happens in one place. A test should confirm that a stack of two, a non-item entity, and a non-matching code are not counted, and that a single matching item is.